The parser's error-reporting helpers have names that don't say what they do. A name like "ErrorAtTokenQuoted" gives no hint whether it quotes the token, which placeholders it fills, or how it differs from its two siblings. The class name "ParserErrorMessages" also suggests a table of message strings rather than functions that build exceptions. Anyone adding a new parse error has to read the helper bodies to pick the right one. I want the helpers and their class renamed so the choice is obvious from the call site. The message text and the exceptions the parser throws must stay exactly as they are.

Every diagnostic in the expression parser goes through one of three static helpers on `ParserErrorMessages`. `ErrorAtTokenQuoted` takes a format string and a token. `ErrorAtToken` takes a format string, an explicit token text (the "," case when building comma lists) and a token. `ErrorWithText` takes a format string, a token and a separate text value; `ThrowUnsupportedKeyword` passes `parser.CurrentToken.Value` as that text. The format strings use `{0}` for the token text, `{1}` for the position and `{2}` for the surrounding text. The general-error message also uses `{3}` for an inner exception. The helpers return an exception that callers either throw directly or hand to `RequireToken` and `ExpectToken` inside a lambda.

The trouble is only in the naming. "Quoted" in `ErrorAtTokenQuoted` describes a detail of the format strings, not what the helper does. Its relationship to `ErrorAtToken` is not obvious either, since both take a token. `ErrorWithText` doesn't say which text it means. The plan is to rename the class to `ParserErrors` and give the three helpers parallel names. They become `FormatTokenInfoError` (all details taken from the token), `FormatTokenError` (explicit token text plus token) and `FormatTokenTextError` (token plus a separate text argument). Sharing a prefix and suffix makes them easy to tell apart when picking one.

I'm doing a straight rename rather than merging the three into one overload set. Merging would mean overloads that differ only in whether a string comes before or after the token, which would make argument order easy to get wrong. I'm also not keeping the old names as forwarding wrappers. These helpers probably aren't used outside the parser, so wrappers would only keep the confusing names alive. I still need to check that no other assembly or test project calls them directly. If one does, those calls need the same rename.

Behaviour has to stay identical. The arguments at each call site stay unchanged, and so do the format strings, including their existing wording such as "occured" and "Unexpected many". Tests or callers may match on that text. The lambdas passed to `RequireToken` and `ExpectToken` must stay lambdas, so the exception is still only built when the expected token is missing. The general-error call in the comma-list check still passes "," and the `AdjacentNumberToken` together. Its `{3}` placeholder is filled inside the helper, so I'll check the renamed helper still fills it the same way.

Beyond this file, the helper class must be renamed in its own file. Every other parser file that calls these helpers, such as the statement and token-level parsers, needs the same substitution. A project-wide search for `ParserErrorMessages` should come back empty afterwards. Doc comments that mention the old names should be updated too.

For testing, the useful thing is to pin the observable output, not the names. I want a few parse failures whose exact message strings are asserted. Good cases are a `do` without `while`, a ternary missing its colon, a binary operator with no right operand, an unsupported keyword (which exercises the separate-text path), and the comma-list case that uses the explicit "," token. Each should assert the token text, position and near-text. If such tests already exist, they should pass unchanged after the rename, which is the evidence that only names moved.